In the new-project wizard, when I pick a device for a room row and that device type has more than one channel, nothing lets me hand out its remaining channels to other rooms. I have to find each room by hand and add the device again, once per channel. After choosing a multi-channel device, I want to be offered the channels the project does not use yet so I can place them into rooms of the zone. The room I am looking at should then list its devices again, so the new entries show up at once and get saved with the project.

Right now the cell-click handler in the wizard's project table opens the choose-device dialog with ShowDialog. When that dialog closes, the handler simply ends. The device at e.RowIndex in the current room's myDeviceList has its type and data index filled in, but nothing looks at how many channels that type has. GetMaxValueFromPublicModeGroup already gives me that count. When the type is non-zero and the count is above one, I want to open FrmallocateChannel.

That form probably builds its channel labels from CsConst.strListAll, one "channel-name" entry per channel, so I fill that list first, names running from 1 to intChannels. The channels already used have to come from the whole project, not only from this room. So I collect the Channel of every device in every zone, floor and room that has the same DeviceType and DeviceDataIndex. That keeps a channel from being given out twice.

The allocate form adds devices to rooms itself, so the room on screen will not change unless I list it again. I find the selected UserFloor and the clicked UserZoneItem, call Roomtemp_UserControlClick on them, then put back isClicked and the yellow highlight, since the re-click probably resets them. After that comes CheckList. If no floor or room is selected, I skip the refresh rather than throw. A device type of 0 means nothing was chosen, and a single-channel type has nothing to hand out, so both skip the form.

The test should pick a device for Room 101 and place channel 2 into Room 102 through FrmallocateChannel. It then checks that Room 102 lists "Hall lamp 2", and that after saving and reopening the new device keeps channel 2 and the dimmer type.